The mechanical armor pad's attributes label lists each owned suit as a raw fashion id plus a level. Players can't read that. It should show each owned suit's name and its stat bonuses from the fashion config in readable form, such as "生命:+20", one suit per line.

Right now ShowFashionAttributesInfo walks data.PFashionDic and writes the dictionary key and pair.Value.Level for each owned suit. That is an internal fashion id and a number, not what the player should see. The suit's display name and stat string live in the t_base_fashion config, which I can reach through LoadConfigManager.FashionContainer.dict by the same id. I'll look each key up with TryGetValue and write armor.NAME followed by armor.PRO.GetProperty(). GetProperty probably turns a PRO value like "1,20" into "生命:+20". I'd like to confirm its exact output format before relying on it.

Edge case: an owned id might have no config row. I'll use TryGetValue rather than the indexer and skip such entries, so the pad still opens instead of throwing. Each entry still ends with '\n'.

The pad UI test should pin the exact label after activation: "机甲·赤焰 生命:+20\n".